Disposing the connection-manager modem object does not tear down an active connection, and it leaves its internal text box undisposed. Releasing a connection is unreliable because the handle is also closed afterwards and the cache argument is passed with the wrong size. Also, setting an https address turns it into "http://https://…". Disposal should cleanly release everything, and https addresses should be kept as given.

Right now Dispose only clears OnStatusChanged and deals with msgHandler. It never calls Disconnect, so the connection handle can outlive the object, and _TxtBox is never disposed. I'll call Disconnect and dispose _TxtBox inside Dispose. The RAS-based modem class gets the same _TxtBox disposal. Inside the disconnect path, ReleaseConnection is followed by _CloseHandle(hConnMgr). That is wrong: the ConnMgr connection is released by ConnMgrReleaseConnection, and it is not a kernel handle to pass to CloseHandle. So I drop that call and only zero hConnMgr.

The import for _ConnMgrReleaseConnection declares lCache as a C# long, which is 64 bits. The native parameter is a 32-bit LONG, so the call gets the wrong argument. I'll change the import to int and cast lCache at the one call site, leaving the managed ReleaseConnection signature as it is. The URL setter prepends "http://" to anything that doesn't start with "http://". I'll also accept "https://", compared case-insensitively through the existing ToLower. Tests should check that an https address keeps its scheme, that a bare host still gets http:// prepended, and that Dispose on a connected instance releases the connection without throwing.